The mod's spawn limits and protocol numbers are typed as bare literals in many places: the non-admin quantity and creature-level defaults, their hard ceilings, the protocol version, string length bounds, and the plugin GUID and version. These copies can drift apart between client and server code. Every default and bound should have one authoritative definition, with behaviour unchanged.

In the multiplayer permission class, NonAdminMaxQuantityPerRequest defaults to 20 and NonAdminMaxCreatureLevel to 1. The clamping helpers cap the non-admin quantity at 1000 and the non-admin creature level at 50, then return the smaller of the admin and non-admin values. The plugin config fields repeat the same defaults as literals: 20 for the non-admin quantity and 1 for the non-admin creature level. The message encoders write a literal 5 as the protocol version in several places. If someone edits one of these copies and misses another, the config default, the server's clamp and the wire format stop agreeing, and nothing flags it.

I am giving each value a name in the shared VisProtocol class and referring to it everywhere. VisProtocol already owns ClampCreatureLevel, so these values belong there. Every value must stay numerically the same. The upper checks here use strict greater-than, so 1000 and 50 themselves still pass. The lower floor of 1 stays a literal in these clamps. The plugin, the spawners and the codec probably need the same treatment, and PluginGuid and PluginVersion should point at the shared definitions. A test should assert each constant equals the old literal, that the clamps still cap at 1000 and 50, and that encoded packets still begin with version 5.